The code-behind for the customer wishlist page is confusing to read. It imports the front-end context under an alias carrying an old brand name, BGBeautyFrontContext, even though the class is BelvaNorFrontContext. Its local names, such as CartItems and obj, suggest a shopping cart or something generic, not the wishlist the page actually shows and edits. I'd like the naming to match what the code does so the next person doesn't have to work out which brand or which list is meant. Listing, guest handling and item removal must behave exactly as they do now.

The page builds its list in two branches. If BGBeautyFrontContext.UserFrontProfile is set, it queries db.ShoppingCartItems for rows whose CustomerId is the logged-in user's id and whose ShoppingCartTypeId is 0. Otherwise it reads the "LoginAsGuest" cookie, takes GuestID, and runs the same query for that guest id when it isn't 0. Both branches project into an anonymous type that includes Price and MainImage, store it in a local called CartItems, and bind it to Repeater_Items. The item-command handler works out UserId the same way, finds the matching ShoppingCartItem by ProductId and CustomerId into a variable called obj, and removes it if it exists.

Nothing here is broken. The problem is that the names mislead. BGBeautyFrontContext is only a using-alias for BelvaNor_Lib.Controllers.BelvaNorFrontContext, so a reader searching for that class finds nothing. CartItems reads like cart contents, which is the wrong picture for this page. I'll swap the alias for a plain using of BelvaNor_Lib.Controllers and refer to BelvaNorFrontContext directly. I'm not keeping the alias under a new name, because a straight namespace import is what the other code can grep for. I need to confirm that importing the whole namespace brings in no type name that collides with something already used in this file. I'll rename both CartItems locals to WishlistItems and obj to wishlistItem. The cart summary page is getting the same kind of cleanup, where its two running totals become offer_cost and regular_cost.

There is one small expression change. In the removal handler, Convert.ToInt32(cookie["GuestID"].ToString()) becomes Convert.ToInt32(cookie["GuestID"]). The indexer already returns a string, so the ToString call adds nothing. The branch is guarded by cookie != null and cookie["GuestID"] != null, so the null case can't reach either form. A non-numeric value still throws a FormatException either way. The listing branch keeps its own ToString call, and behaviour is identical there too.

I'm deliberately leaving the queries alone: same filters, same projection, same repeater binding, same SaveChanges after Remove. The removal lookup matches on ProductId and CustomerId only, while the listing also filters on ShoppingCartTypeId. I won't touch that in a rename-only pass, but it's probably worth a separate look.

A check should pin down that behaviour is unchanged. A logged-in user sees only their type-0 rows. A guest with a valid GuestID cookie sees theirs. A guest whose GuestID is 0, or who has no cookie, gets no binding. Removing an item as either kind of user deletes exactly that product's row for that customer. A build confirms that no reference to the old alias remains here.